The math and random helpers (RandomNo, RandomOffset2D, Within, InRange, PointInPoly) sit under the unclear name Cleanbox, so readers can't tell what that class is for. Rename it to a descriptive math-utility name and update every call site across the game so nothing is left pointing at the old name.

In this file the level-up reward code calls Cleanbox.RandomNo() three times. The first call scales by 3.0f to decide how many random stars to spawn. The second is compared with 0.7f, together with a villager count above 10, to choose between a villager reward and a building reward. The third is multiplied by Building.BuildingName.Count to pick the building. The same helper class is used all over the codebase for random numbers, 2D offsets and geometry tests, and its name says nothing about that.

I want a rename only, with no new wrapper or forwarding class. Keeping an alias would just leave two names for the same thing. Each call keeps its multipliers and thresholds exactly, so the reward odds and counts stay as they are. The other call sites in world, villager, star, trail and combo code need the same rename. The helpers may share names with another math library in scope, so I'll probably need to check that nothing becomes ambiguous. A build with no leftover Cleanbox references is the main check; behaviour should be identical.